When the program runs a fixed number of frames and stops without anyone asking it to quit, it never goes through a normal quit and the engine is never reset. Shutdown work is skipped and engine state carries into whatever runs next, such as later tests. Every run should end with a proper quit and a clean engine, whatever the reason it ended.

Right now Program.Main calls Engine.Reset only inside the loop, in the branch where Engine.quitRequested is true, just before breaking out. If the frame budget from --frames runs out first, the loop ends with no reset and no call to Application.Quit. So a scripted run leaves the engine live, and any quit-time handling, probably including saving, never happens. I'll move the reset after the loop so it always runs. Before it, I'll call Application.Quit only when no quit was requested, so an app that already quit doesn't quit twice.

The editor input test leaned on the old leak. It read gold through GameData and the achievement_text element through ui from the still-live scene after Main returned. After a reset that state is gone, so those assertions have to go. Instead the test should reload "Test" with Engine.LoadScene, step it with Engine.Run(5), and check that trackProgress for both "sword" and "shield" is 1. That probably shows the progress survives the quit and reload. I'll also change the input script so the second upgrade goes through the same menu keys as the first, which is my reading of the keys.